The plugin's network calls, such as the translation dictionary download here, always go to hard-coded production server addresses. Developers and testers want to be able to redirect them to a local or alternate server through an environment setting. The core translation manager should also use the shared encrypted-dictionary manager instead of its own copy.

Right now `CoreTranslationManager` fetches dictionary JSON by calling `client.GetAsync(url)` on the raw URL. It also builds its own `CoreEncryptedDictionaryManager` in its constructor. The shared `GHChinese.ServerSettings.Resolve` helper exists for redirection. When `GHCHINESE_SERVER` is set, it swaps the scheme, host and port and keeps the path and query. It returns the URL unchanged when the variable is blank or the URL is empty. So I wrap the URL passed to `GetAsync` with it, the same way the login, user-info, update-check and menu dictionary calls are being wrapped. Putting that logic in one helper is better than giving each class its own override logic.

For the dictionary manager, I switch the field type to `EncryptedDictionaryManager` and take `EncryptedDictionaryManager.Instance`. That way the core manager and the migration tool share one instance and one saved store. I still need to check that the old core-only class has no other callers.

Tests should pin down three things:
- With the variable unset, the request URL stays the same.
- With it set, a trailing slash on the override is trimmed.
- The path and query of the original URL survive the swap.